The preferences controller has grown into one very large file in which the NSE F&O order-preference state sits as a long run of private static backing fields beside the code that fills and reads it. That makes the file hard to navigate and review, and edits to one exchange's preferences keep touching unrelated code. I want the NSE F&O preference storage held apart from the rest of the controller so each concern can be read and changed on its own. Callers, the public members and the saved preference values must behave exactly as they do today.

Today PreferencesController is a single static class. Under the NSE-F&O region it declares about forty private static fields, such as _marketSegmentID_ForNSEFO, _validity_ForNSEFO, _proOrCli_ForNSEFO, _minOrderQty_ForNSEFO and _valueAlert_ForNSEFO. Just after them comes the routine documented as filling the NSE F&O preferences from one settings row, one column per setting. The fields hold all the state. The fill logic and, probably, the accessors that expose them follow, so the file mixes a large block of storage with behaviour.

I'll make the class static partial and move the whole block of field declarations out of this file into another part of the same class. A partial class shares its private members across every part, so the fill routine and any accessors still reach the fields unchanged. That keeps the split purely structural. Another option the code suggests is wrapping the fields in a separate settings object, but that would rewrite every reference and change how callers reach the values. That is more risk than the goal needs.

The main hazards are at compile time. Every other declaration of PreferencesController must also carry partial, or the parts will not merge. Each field must be declared exactly once: a leftover copy gives a duplicate-member error, and a dropped one gives an unresolved reference. None of these fields has an initializer, so moving them cannot change static initialization order; they keep their default values until the fill routine sets them. I'll keep every name exactly as it is, including the irregular ones like _isAlertBanScrip_ForFONSE, _DisclosedQtyFONSE and _IsAutoFillLoginIdForPRO, so that no reference elsewhere breaks. The region markers around the NSE F&O section should stay well-formed after the block leaves.

Behaviour should not change at all, so a test should pin that down. It should feed a known settings row into the NSE F&O fill routine and check that every exposed preference comes back with the expected value, covering bool, int, double and string fields. It should also check that a default, unfilled state still yields the type defaults. A clean build with no duplicate or missing member errors is the other check.